Filtering floor pairings by include or exclude tags misbehaves whenever a pairing's tags contain uppercase letters. The filter values arrive lowercased, so the matches fail. Tag filtering should match regardless of letter case, so that users get the pairings they asked for and exclusions actually apply.

Right now the tag check in CellBlockController compares each filter value against floorPairing.Tags with a plain Equals, which is exact and case-sensitive. The existing comment already admits the filter values arrive lowercased. So a pairing tagged with any capital letters never satisfies an include tag, and the pairing gets rejected. The exclude loop has the mirror-image problem: a mixed-case tag slips past its exclusion. Empty filter values are skipped in both loops, and that stays as it is.

I could lowercase the pairing's tags before comparing, but that allocates a new string for every tag on every check, and it depends on culture rules. Passing StringComparison.OrdinalIgnoreCase to Equals in both loops is cheaper and deterministic. I'll update the comment to match. A test should cover a pairing with a mixed-case tag: it should pass when that tag is in the lowercased include list, and it should be rejected when that tag is in the exclude list.